Overload resolution fails on calls to generic methods. A call like `Echo(5)` against `public T Echo<T>(T value)` does not resolve to `Echo`, because the argument's type is never accepted as convertible to the unbound type parameter `T`. Calls to generic methods should resolve to their declaration whenever the argument satisfies the type parameter's constraints. Otherwise navigation and analysis break for ordinary generic code.

The conversion check in the code-analysis layer handles several cases: `System.Object` targets, numeric widening, and literal special cases. It has no case for a target that is a method type parameter, so `HasConversion` from `int` to `T` probably falls through and returns false. That leaves `Echo` with no applicable candidate. Full type inference would be the thorough fix, but it is not needed just to decide applicability. An unbound type parameter accepts any type that converts to each of its constraints, which are its `PrimaryAncestor` and `SecondaryAncestors`. I can check those recursively with the existing `HasConversion`, so an unconstrained `T` accepts everything. This check has to run before the numeric-widening and literal checks, which work from the type names and the literal argument.

For the test, I'm extending the resolver fixture's `Derived.Run` with `Echo(5)` and asserting that a method call to `Echo` with a primitive `5` argument resolves to `_Echo`. The `int` and `string` overload assertions for `M` should keep passing. `_Echo` probably has to be captured in the fixture setup alongside `_MInt` and `_MString`.